The Postgres snapshot code does not build against the renamed shared enums. ReplicaIdentityType no longer has an Index member, and MatchType no longer has NoMatch. An unspecified foreign-key match type (conffmatchtype other than 'f' or 'p') should be reported as SIMPLE, the Postgres default, rather than as "no match".

In this file, the replica identity switch maps relreplident "i" to ReplicaIdentityType.Index. The foreign-key builder sets MatchType.Full for "f", Partial for "p", and MatchType.NoMatch for anything else. The enums have been reshaped: the replica identity member is now UsingIndex, and MatchType has Simple where the fallback used to go. A parallel mapper sees the same renames, and so do the scripting writers, one of which now compares against MatchType.Simple. So these references break, and the old fallback no longer fits the model.

Simple is the right fallback. Postgres stores 's' for the default MATCH SIMPLE, and the builders only emit a MATCH clause when the type is not Simple. Mapping to anything else would make scripts add a bogus MATCH PARTIAL. I will change only the enum member names and keep the switch structure and the OnDelete/OnUpdate handling. A test should check that relreplident "i" yields UsingIndex. It should also check that conffmatchtype "s" yields Simple and produces no MATCH keyword when scripted.